The persistence helpers have misleading names. The private method that writes the saved custom-services list is spelled "wiretFile". The public decryption helper is called "decryptAndPrintContent", yet it prints nothing: it decrypts a file and hands the text back to the caller. Please rename both so their names say what they do. Readers of the save/load code are currently misled, and behaviour must stay exactly as it is.

In this class, the static method that serializes the list of CustomServicesSaveData is named wiretFile. It returns a bool, and the add, modify, remove and RemoveAll paths call it to report success. The typo is only a naming problem, but it makes the write path hard to find by search. The load path calls EncryptConfig.decryptAndPrintContent(getFilePath(), ref jsonStr). Its doc comment says it puts the decrypted text into fileContent and throws if the file is missing or cannot be decrypted. So "Print" misdescribes it, and decryptAndReadContent fits better. I keep the signature, including the ref string parameter, and change only the names. Reshaping the API to return a string would also touch the throwing behaviour and every caller, which is more than this cleanup needs.

wiretFile is private to this class, so renaming it to writeFile only means updating its four call sites here. decryptAndPrintContent is public, so I rename its definition in EncryptConfig. I also update the platform-map config loader, which calls it with resPath. There may be other callers, so I'll search the whole project before finishing. Nothing new needs testing. The build compiling is the main check, and a round-trip test that saves, modifies, removes and reloads services through the decrypted file should still pass unchanged.